When the shift-leader log has been tampered with and the operator declines to restore it, the station still goes on to ask for a serial number. It should instead report that it is locked because of a manipulated log file, and test no unit.

The existing test covers only the accepted path. It overwrites schichtfuehrer_log.txt and opens the log via tsm_schicht_log_Click, and the viewer then shows "Datei wiederhergestellt". The refused path is not covered. The check for the log's integrity probably runs when an order starts, and answering No to the "LogDatei wurde manipuliert" prompt apparently falls through to the normal flow, so the operator is asked to scan a serial. I still need to find that branch in the order-start code and make a refusal stop the run with a locked message, not continue.

To pin this down, I extend the same test after the restore case. I corrupt the log again by replacing ";Admin;" with ";Niemand;" and call st.ohne_programmende() so the lock doesn't end the program. I then place order A5 with one queued serial, answer No to the manipulation prompt and Cancel to everything else. The test asserts that "auf Grund einer manipulierten LogDatei gesperrt" appears and that "Seriennummer scannen" never does.